Several test classes each carry their own private copy of a "step the engine until a condition holds" helper. GameplayTests has a frame-bounded FramesUntil, ScreensTests has a RunUntil that asserts inside itself with a fixed 600-frame limit, and ServicesTests and FrameworkTests each have an identical wall-clock RunUntil that sleeps between frames. The copies are drifting apart in both names and behaviour. Each test file should use one shared, consistently behaving wait instead of its own duplicate. The wait limits and the meaning of every test must stay exactly as they are now.

In this test class, `FramesUntil(done, maxFrames)` calls `EngineLoop.Frame()` until `done()` is true or `maxFrames` frames have passed. It then returns the final `done()` value, and each caller wraps that in `Assert.True`. ScreensTests does the same with a hard-coded 600-frame ceiling and asserts inside the helper. ServicesTests and FrameworkTests have an identical `RunUntil(done, seconds)`. That one uses a `Stopwatch`, frames, and `Thread.Sleep(5)` between frames so background threads can finish their work. There are four copies of two ideas. The tests already share a `TestWorld` type (ScreensTests calls `TestWorld.Restart()`), so that is the natural home for both kinds of wait.

I want two shared helpers, not one merged helper. The frame-counted wait is deterministic and matches gameplay timing, where limits like 30, 90 or 1500 frames describe how long something should take in game frames. The wall-clock wait exists because cloud, loading and prefab-pool work runs off the main thread, and a frame count would be meaningless there. Folding them into one with a mode flag would hide that difference at the call sites. So I keep `TestWorld.FramesUntil(Func<bool>, int)` returning bool and `TestWorld.RunUntil(Func<bool>, int seconds)` returning bool. Their bodies should be exactly the current ones, so each call keeps its present behaviour.

I am also changing ScreensTests so its helper no longer asserts internally. Returning bool lets every test file read the same way, with `Assert.True(TestWorld.FramesUntil(...))` at the call site. In ScreensTests that means every former `RunUntil(x)` becomes `Assert.True(TestWorld.FramesUntil(x, 600))`. That keeps the 600 limit it always had, now written at each call site instead of hidden in the helper. The two calls in its StartGame setup change the same way.

One edge case is the final `done()` evaluation. The current FramesUntil loop stops either when the condition holds or when frames run out, and then evaluates `done()` once more for its return value. Predicates with side effects are possible, but the `watch` lambda in the spawn test is probably already written with repeated evaluation in mind, because the existing helper calls it more than once. Keeping that exact shape avoids surprises. The wall-clock version returns true as soon as the check passes and false on timeout without a final re-check, and I am preserving that difference too.

In this file the work is mechanical. I remove the private `FramesUntil` and qualify every call with `TestWorld.`. That covers the boot wait for a ship path and the spawn-point waits. It also covers the boss wait, the chest event counts, the rescue UI and destruction waits, the stash-full flow, end-loot completion, and the coin increase. Every limit stays as written. The `Func` import may become unused here, and the `Stopwatch`/`Thread` imports in the other two files may become unused. That still needs a look, as do any other test files not touched here that might have their own copy.

No new behaviour is introduced, so the existing tests themselves are the check. They must all still pass with the same limits. A failure to reach a condition should still fail the test at the assertion on the caller's line. If it seems worth it, I can add a small test of the helpers: a condition that is already true returns immediately without stepping, and a condition that never becomes true returns false after the limit.